When the settings file is malformed, the program reports the load error, but a later save can still replace the user's file with an empty or near-empty document, and the original contents are lost. Failed loads and saves also leave file handles open, and a failed save or a failed write of the default settings can leave a half-written file behind that then fails to load at every start. A malformed settings file should be reported and left untouched. Failures should release the file, and no partial file should be left.

Today Read creates a fresh XmlDocument and loads it through a StreamReader wrapped in an XmlTextReader, with the resolver cleared. The readers are closed only on the success path. If Load throws, the catch shows a message box and returns, but xmlDocument still points at the new empty document, and the StreamReader is never closed. Write opens a StreamWriter and saves the same way, and the code that writes the default settings from the embedded resource opens a resource stream, a reader and an XmlTextWriter on the path. None of these are released if anything throws partway through.

The data loss comes from that leftover empty document. After a failed load, later writes land in a document with no root, and a save then overwrites the user's malformed but perhaps hand-fixable file. I'll set xmlDocument to null in Read's catch, so that a failed load leaves no document at all. I still need to confirm that WriteString and Write treat a null document as nothing to do, and that Write returns true in that case, because the new test expects Write to succeed without touching the file. I could instead leave the document in place and add a separate "load failed" flag. That would mean two pieces of state that have to agree, whereas a null document already means "no accepted settings".

For the handles, I'll wrap every stream, reader and writer in using blocks. This also matters for the cleanup I want in the catch blocks. In Write, and in the default-settings writer, a failure can leave a partly written file. I'll delete it if it exists, so the next Read starts again from the default instead of choking on a truncated file at every start. That delete only works if the writer has already closed its handle, and the using blocks make sure of that before the catch runs. If the resource stream itself is missing, the failure comes before the XmlTextWriter creates the file. In that case the existence check probably finds nothing of ours to remove, though it is worth checking whether a file can already exist at that point. The messages shown to the user stay as they are.

The test should write a truncated document such as "<settings><section" into the settings folder, reset the static initialised field through reflection to simulate a new start, and check that initialisation reports exactly one error. It should then call WriteString, assert that Write returns true, and assert that the file's text is unchanged.